Saving goods codes lets bad data through. Only the row the cursor is on is checked for an empty code, so other new or edited rows with a blank code still get saved. The barcode duplicate check is also wrong. It flags rows with no barcode at all, even though a code may be saved without one. It also misses cases where more than one other record already holds the barcode. Separately, when loading the goods code list fails, nothing is shown to the user. Saving should reject every bad row, and load failures should be reported.

Before saving, the validation closes the grid editor and reads only bsGoodsCode.Current. It rejects an empty GCodeCode on that one row and misses every other row. I'll loop over bsGoodsCode.List instead. A row whose RowState is Unchanged is already stored, so I skip it, and I check GCodeCode on the others. I considered reading ds.Tables["FGT_GoodsCode"].GetChanges() as the barcode check does. Walking the binding source's list keeps the check to the rows the user actually sees. Deleted rows are probably not exposed through the view anyway.

The barcode check runs one query per changed row. It looks for other GCodeIDs with the same BarCode and treats a match as a duplicate only when Rows.Count == 1. If two or more other records already hold that barcode, the save goes through, so I'll test for Count > 0. The loop also takes every changed row, blank barcodes included. An empty BarCode would then match every other record saved without a barcode and be reported as a duplicate. Filtering the Select on "BarCode <> ''" fixes that and skips a pointless query. A row whose BarCode is DBNull should also fall out of that filter, because comparisons with null are not true, but I still need to confirm that.

The load method that fills dtGoodsCode swallows every exception with an empty catch. I'll show ex.Message so a failure is at least visible. Tests should cover these cases: a blank code on a row other than the current one is rejected, a blank barcode saves, and a barcode held by two existing records is rejected.